Several loops in the map-layer chart code use single capital letters as local names: C for the aim points around the airplane, I for the reverse index over missing charts, and A for the overlap area of a chart with a tile. These read like types or constants, fit poorly with the surrounding camelCase names, and make the chart-visiting, missing-chart pruning and best-chart selection logic harder to follow. Give these locals descriptive names. Behaviour must stay exactly the same.

Three spots carry the cryptic names. In the visited-charts loop, C is each coordinate in aimPointsAroundAirplane, checked against chart.ImageGeoRectangle.ContainsCoord. In the missing-chart pruning, I walks missing from Count - 1 down to 0 and removes entries already in s_MissingItemsCheckedOrWarned or whose key matches a loaded chart's NiceChartName. In the tile chart selection, A holds the height times width of eMbr in BaseUnits, widened to long, and is compared with largestArea using <= before it is assigned to it. I'll rename them aimPoint, index and area. Each name says what the value is, and none clashes with anything in those scopes.

This is a pure rename, so I keep every condition and bound as it is. The reverse loop still starts at missing.Count - 1 and runs while index >= 0. I keep it because it removes items during iteration, and a forward loop would skip elements. The (long) casts stay because the existing comment says the product of the two spans can exceed int. The <= comparison stays too, so ties still keep the earlier chart. I considered also restructuring the pruning, for example with RemoveAll, but that goes beyond naming and could subtly change order or semantics, so I leave it alone.

Nothing outside these method bodies refers to these locals, so no other code has to change. I only need to catch every use: both RemoveAt calls and the missing[index].Key access, and the area assignment after the mode-0 skip block. A test is hardly needed, but existing behaviour around chart selection and missing-chart warnings should pass unchanged. A compile is the main check that no use was left behind.